The store test covers too little of what a player sees. It also mixes in the new-tier bundle by planting an offer on the server, a state a real player never reaches that way. Chest purchases are checked only up to the unlock screen, so nothing confirms the revealed cards match the server's. The daily items and their midnight timer are unchecked. The rewarded-ad ladder, where each watched ad pays its shown amount and resets the next day, is not tested at all. Store tests should cover these real store flows and drop the planted bundle.

The store test today starts a new player, moves them out of the training arena, and writes an offerData entry with newTierBundle set and a one-day visibleUntilUnixTimestamp straight into the account before starting the app. It then waits for PopupNewTierBundle, taps its purchase button, checks that packageData stays empty and that both currencies are unchanged, closes the bundle, and dismisses the PopupDialogue error. Only after that does it reach the store: no ad filled, gems buying gold and a chest, and the hard currency down by 60 and 300 once ScreenChestUnlock shows. The test stops there, apart from checking that no exceptions were logged.

The bundle part does not belong in this test. Seeding the offer by hand skips the way a player gets it, which is a win that moves them into a new arena, followed by the arena ladder's unlock display. A separate bundle test, BundleTests, drives that real path and keeps the check that the purchase ends unpaid with nothing granted. So I can remove the seeded offer and the whole bundle sequence here, trim the comment, and rename the test to describe what it actually covers. Keeping both would test the same unpaid-purchase ending twice, once from a state that cannot happen.

The chest purchase deserves a proper ending. After the unlock screen appears, I tap OffscreenAutomatedTestButton until ScreenChestUnlock is gone, with a 30-second limit. Then every server card's progress must equal PlayerManager.cards.GetInst(cardDefId).progress, and at least one card must have progress above zero, so the test cannot pass on an empty roster. This checks that the cards count at once, as the server has them, without needing another login.

The daily section is visible on the same screen, so this test is a cheap place to cover it. The number of CmpIAPDailyItem children under cmpDailyGroup's grid must equal the server's dailyStoreData.items.Length. The expiry must be the next UTC midnight, computed as (Now / 86400 + 1) * 86400. For the topper's time label I only match a shape: digits and colons ending in a digit, a colon, and two digits. It counts down, so an exact string would be flaky.

The rewarded ad needs its own test, because the ladder only advances on a platform that reports each video watched. I set UNITY_PLATFORM to Editor and clear it in a finally block so it cannot leak into other tests. For two steps I restart through DailyCrownsTests.Restart, open the store, and wait for the watch button. I assert currentAdData.rewardIndex equals the step and read the amount from the one highlighted cmp. After tapping watch, I wait until account.adRewardIndex is step + 1 and the soft currency has changed. Then the client balance must equal the old balance plus the shown amount, and must match the server's softCurrency. Between steps I push timeOffsetSeconds forward by 301 to pass the cooldown.

The day reset is the edge case. After the two steps I add 86400 seconds, restart, and expect rewardIndex back at 0 and rewardsLeft at 3. WaitForApiIdle at the end keeps a pending call from spilling into the next test. The int.Parse of the label and the Single() on the highlight also check that exactly one step is marked and that it shows a plain number. The tests use Single and Count, so the file needs System.Linq.